The dropdown field model throws in two ordinary situations. One is when code assigns an item sequence through the non-generic IDropDownListField interface and the sequence is not itself typed as ListItem<T> elements. The other is when the selected item is cleared to null. Both should work without exceptions.

The explicit IDropDownListField.ItemsSource setter does a direct cast of the incoming IEnumerable<ListItem> to IEnumerable<ListItem<T>>. Covariance only lets that succeed when the runtime sequence is already typed with ListItem<T> elements. A List<ListItem> that holds ListItem<T> instances still fails. Casting each element instead, with value.Cast<ListItem<T>>(), accepts any sequence whose items are ListItem<T>. The catch is that Cast is lazy, so a wrong element now fails when the sequence is enumerated, not at assignment. It also means ItemsSource holds a deferred wrapper around the caller's collection. The comment above the setter still holds, because a non-ListItem<T> item still throws. A null value would previously reach the generic ItemsSource setter. With Cast it throws immediately, and I should check whether any callers pass null.

SetSelectedItem reads value.Key whenever updateValue is true, so clearing the selection throws a NullReferenceException. I'm guarding on value != null rather than assigning default to Value, which means clearing the selection leaves Value unchanged. That keeps the change minimal.

Tests should cover three cases. First, assigning a List<ListItem> of ListItem<T> through the interface. Second, setting SelectedItem to null, which should not throw and should leave Value unchanged. Third, a mismatched element, which should throw on enumeration.